The operation-recording code in the surgery module is hard to follow. Local variables in the methods that append an operation, find the collection for a window and remove an item have names like num, flag and numbered yOperationCollection variables that say nothing about their role. One loop condition also carries a cast that adds nothing, and a comment refers to listeners receiving "flag=true" when they actually see a named property on the event arguments. I want these methods to read clearly so the next change to them is safer. Their behaviour must stay exactly as it is.

AppendOperation walks from the given window up through UIContainer until it reaches the target collection's WinClone. It pushes each container onto a stack and counts them. It then pops that many entries, nesting a new YOperationCollection for each, and builds the YOperation. If the last item at that level is a YOperation on the same window ID and the new op type CanReplaceOp the old one, it overwrites LastItem. Otherwise it appends. Either way it raises OperationAdded with a boolean saying which happened. The lookup method takes Root's last collection, pushes the window's container chain onto a stack, gives up after more than 100000 steps, and then descends through last-item collections. The removal path checks whether the item is Globals.Operations.LastOperation, removes it by index, and raises OperationRemoved only under the stated conditions.

Nothing here is broken. The problem is readability. The names num, flag, yOperationCollection2 and yOperationCollection3 force a reader to trace each use to learn its meaning. So I am renaming them for their roles: containerCount, replaced, steps, isLastOperation, index, lastCollection and nextCollection. In AppendOperation, the comment that says listeners get "flag=true" stops making sense once the flag is renamed. I am pointing it at ReplaceLastOperation instead, which is probably the OperationEventArgs property that receives this boolean. I should confirm that name against the event-args class before settling on the wording.

I am deliberately not restructuring anything. The count-then-pop loop could be rewritten to pop until the stack is empty. The boolean could be folded into an if/else. The lookup's magic 100000 could become a constant. Each of those is a behavioural or structural edit that deserves its own review. Keeping this to names, one cast and one comment means a reviewer can check it by eye, and history stays easy to bisect.

The one change that is not purely a rename is dropping the (YWinBase) cast on target.WinClone in the while condition. It is redundant only if WinClone is already declared as YWinBase, or if no user-defined equality operator on YWinBase would be chosen through the cast. Removing it would silently change the comparison in two cases. One is if YWinBase overloads != and WinClone is declared as a wider type such as object. The other is if WinClone's type is not statically YWinBase at all. So I need to look at WinClone's declaration and at whether YWinBase defines operator overloads before removing the cast. If either concern applies, I keep the cast.

I also need to make sure the new names don't collide with anything in scope. The pattern variables lastCollection and nextCollection must not shadow fields or other locals in the lookup method. Index, steps and replaced are common words, so I should check for members with the same names in the enclosing class. No other file references these locals, so nothing outside the three methods changes.

Tests should pin down that behaviour is identical. A repeated compatible operation on the same window must replace the last entry and raise OperationAdded with the replace flag true. An incompatible or different-window operation must append with the flag false. A window nested several containers deep must produce the right number of nested collections. Removing the last operation must raise OperationRemoved with the item's depth only when PreventOpReplace is false. Removing any other item must not raise it.